When a sensor's check exception message or status changes, the PropertyChanged notification fires before the new value is stored. Listeners that read the property in their handler get the old value, so UIs and bindings show stale sensor state. Notifications should reflect the updated value.

In the setters for the check exception message and for Status, the code raises PropertyChanged first and only then assigns the backing field (m_CheckExceptionMessage, and m_Status with value.Truncate(255)). Any subscriber that reacts by reading the getter, which is what data binding does, sees the previous value. The notification is effectively one change behind. The fix is to assign the field first and raise the event afterwards. The event names stay as they are: cPropertyShortSensorData for the exception message and cPropertyStatus for status. I am not adding an equality check to skip redundant notifications. That would change behaviour, and callers may rely on every set raising the event.

Status is truncated before storing, so after the reorder a handler sees the truncated string, which is what the getter returns anyway. Other setters in this class and in other sensor classes probably share the same pattern and still need a look. A test should subscribe to PropertyChanged, set each property, and assert that the value read inside the handler equals the new value. For Status, use a string longer than 255 characters and confirm the handler sees the truncated form.